Our scripts still refer to the tweening library under its old ZALVENIA namespace and ZALVENIA-prefixed class names. The library now ships as LDFW, so these references no longer line up with it. Every script should point at the LDFW names and build against the current library, with animation behaviour unchanged.

In this controller, the egg-cracking setup imports ZALVENIA.Tweener. It adds a ZALVENIATweenPosition to slide the egg over 0.5 s, calling InitAutoDestroyComponent with fixed start and end vectors. ResetStir is declared to return ZALVENIATweenBase. The library's types now live under LDFW.Tweener as LDFWTweenPosition and LDFWTweenBase, so the fix is to swap the using directive and the type names. The arguments and call shapes stay exactly as they are, because the rename is meant to be mechanical. I'm not adding aliases or wrapper types to keep the old names alive. That would leave two vocabularies for the same classes.

The same rename has to reach every other consumer. That includes the kitchen ingredient and bread scripts and the garden guest code, which also uses ZALVENIA.Math and ZALVENIAPath. Comments that name the old types need updating too. I still need to check scenes and prefabs that serialise these components, since a type rename can break their references. The test is that the project compiles with no ZALVENIA references left and that the egg slide and the stir reset animate as before.